The 3D legend box rendering in LightningChart still refers to the font, batched-text item, alignment and draw-data helper types by short names in the global namespace, such as tavxo, tavxd, tavvt and tawbn. Those types are being given descriptive names inside the ElvaRo rendering namespaces, so these references need to follow, or the file will no longer build. The legend item renderers for XY, round and pie views are updated in the same way. The result should read clearly and keep exactly the same rendering behaviour.

In this file, LegendBoxItemIcon draws a 3D series legend entry: its icon, check box and caption. Its font parameter is typed as tavxo, and the caption is queued as a tavxd into a ref list of pending texts. RenderSeries builds that list as its out parameter lvct. For each series it collects a per-series list, thisSeriesLegendBoxItems, and appends it with AddRange. While icons are rebuilt, the cached point icon is released through tawbn.rbgkz, and the cached line icon through tawbn.rbiae, before m_rd creates the new geometry. The caption's alignment is passed as tavvt.rbgfo and tavvt.rbgsk. None of these short names says what the type is, and they all sit in the global namespace.

The need is mechanical. The shared rendering types are moving to descriptive names in namespaces. The font becomes ElvaRo.RenderingDefinitions.SharedFont, the batched text record becomes ElvaRo.RenderingDefinitions.BatchTextDrawItem, and the alignment enum becomes ElvaRo.RenderingDefinitions.Alignment. The static draw-data helper becomes ElvaRo.RenderingEngine.DrawData. Any reference left using the old names will stop compiling. So every use in this file has to switch: the LegendBoxItemIcon signature, the RenderSeries out parameter and its initialisation, both per-series list declarations, the BatchTextDrawItem construction with its two Alignment members, and the two DrawData release calls.

I write the new names fully qualified with global:: rather than adding using directives. This file mixes in many other short names that stay as they are, such as tavvq, tawak, tavuz, tavvj and tavvb. A using for ElvaRo.RenderingDefinitions could clash with or shadow something in that mix, and the global:: prefix leaves no doubt about what each name refers to. It is verbose, but it is also what the XY, round and pie legend renderers do in their matching changes. Staying consistent with them makes later text searches reliable. The member names rbgkz, rbiae, rbgfo and rbgsk keep their current spelling. Their meaning is unclear, and renaming them is outside the scope of this work.

I have to keep the release-then-recreate order around m_nseriesPointIcon and m_nseriesLineIcon exactly as it is. That order stops the cached geometry from leaking when the icon is rebuilt. The rebuild happens when the icon is null, when legendBox.m_bNSeriesModified is set, or when bScrollbarVisible is true. rbiae still takes its argument by ref and rbgkz still takes it by value. I must not mix the two up while editing. The BatchTextDrawItem constructor must keep the same argument order, still ending with 0 and ref captionChange. The m_captionRectangle assignment that follows it must stay as it is.

Other callers need checking too. LegendBoxItemIcon, RenderSeries and rbjrm all pass List<BatchTextDrawItem> by out or ref. C# requires the generic argument of those lists to match exactly, so any signature I miss, here or in another file, will fail to compile rather than quietly misbehave. Several other files already change together with this one. Any remaining reference to the old global names elsewhere in the solution probably still needs a search.

No runtime behaviour should change, so the main check is that the solution builds with no reference to the old global type names left. After that, a rendering test of a 3D chart with PointLineSeries3D and other series in the legend should pin down that nothing moved. Captions should sit at the same positions with the same alignment, truncation should still apply when the caption is too wide, and the icons should rebuild correctly when series change or the scrollbar appears.